In the socket collect reserve dialog, the "already gathering" marker and the click guard decide whether a hero is gathering by comparing hero IDs. Two distinct heroes of the same type share an ID, so an idle duplicate gets shown as gathering and cannot be selected, with the "already collecting" message. The dialog should mark and block only the exact hero instance that is gathering, consistent with the server request, which already sends HeroKey.

Right now both the list-item setup (which enables the "SelectSprite") and OnClick_SelectHero call IsGatheringNow with HeroID. That function walks _selectHeroList and returns true on an ID match. HeroID probably identifies the hero type, not the owned instance. So any copy of a gathering hero's type gets the gathering highlight and triggers the "Socket_Collect_AlreadyCollectHero" box. The request builder already adds HeroData.HeroKey to heroIdList, so the server thinks in per-instance keys. The UI check is the one that disagrees.

I'll add a separate IsGatheringHero(long heroKey) that matches on HeroKey, using the same null check and loop, and switch both gathering call sites to it. I'm not changing IsGatheringNow in place because it may still have callers that rely on ID matching, and I'm not touching the unselection path, which still compares HeroID; that deserves its own review. The comment in the request builder needs updating to say the gathering check now also uses HeroKey. Edge cases: a null _selectHeroList returns false, as before. A hero with no valid key probably won't match anything. A test should own two heroes with the same HeroID and different HeroKeys, with only one gathering. It should check that only that one shows the select sprite and is refused on click, and that the other can be selected normally.